The ticket service can't yet look anything up on the server on demand. Operators need to find a customer who isn't in the local store yet: by customer number, by part of the name, or by any part of the address. The session also needs to fetch a known set of customers by number, and to download one ticket, with its images, by its server id. Customer results must honour the site-branch filter setting. Separately, the service no longer builds against the current GenLib, whose weight-parsing helpers changed their parameter style.

The service already knows how to read customers and tickets: `FillCustomerData` and `FillTicketData` map a `ResultSet` row onto the model. The display filters `CustomerQueryDisplayFilter` and `TicketQueryDisplayFilter` exist, and `GetFilterByBranchQuery` adds the branch restriction when `Program.Settings.FilterCustomersBySiteBranch` is on. What is missing are entry points that build a query, run it through `ExecuteReader` and return models. The session layer probably wants to call these to fall back to the server when a local search comes up empty, or to resolve several customer numbers at once.

Three customer look-ups share nearly all their steps. So I put them in one private `QueryCustomers(filter)`. It creates the API with credentials and takes the Customer schema. It appends the branch filter when the setting asks for it, and sets Bravobex output and the customer display filter. It then reads every row into a `Customer` and logs the filter and the count. `GetCustomer` takes the first match for `cust_number=`. `FindCustomers(IList<decimal>)` builds an `IN (...)` list. Writing three copies of the query setup would let the branch filtering drift between them.

For the criteria search, every given criterion must match, so I join them with AND. The address text, though, may sit in any address field: `address_1`, `address_2`, `county`, `city`, `state` or `zip`. Those go into one parenthesised OR group so the AND around it still binds correctly. The name and address values go through `GetEscapedString` before they enter a LIKE pattern. Decimal customer numbers are formatted with `_defaultCultureInfo`, so a comma-decimal locale can't break the query. A customer number of 0 counts as "not given". If nothing at all is given, I return an empty list and skip the query, because an empty filter would pull the whole customer table. A null or empty number list also returns empty for the same reason.

One thing needs a look. The branch clause is appended straight after the caller's filter. That relies on `GetFilterByBranchQuery` returning a string that begins with its own connector. The top-level AND of criteria with the OR group inside parentheses should combine with it safely, but I'll confirm how it is formed.

`GetTicketDetail` queries the ticket master by `$id`, with the id escaped. It asks for JSON output and expands `images`, so the attachments come down with the ticket. It returns the first row that `FillTicketData` accepts, appending an info log entry "Downloaded from server.". If no row fills, it returns null.

Unrelated to the look-ups, GenLib's `WeightData.TryParse` and `TryParseUnitOfMeasurement` now take their result as `out` instead of `ref`. The two call sites must follow. The `GenLib.Web` using no longer resolves or is no longer needed, so it goes.

Tests should pin down several cases. A customer added only on the server is not found locally. The same customer is found when the search goes online, with its status mapped. A list of numbers that includes an unknown one returns only the known ones. A name fragment and an address fragment each find the right customer. Calling with no criteria returns empty.